When a timecard that spans midnight is split into two days, the code marks the synthetic clock-out on the first day and the synthetic clock-in on the second day with a bare literal 2. Anyone reading or maintaining the split logic has to guess what that number means. The split should state plainly that these location flags mean "automatically generated". Behaviour and stored values must stay the same.

In the split routine, the first-day timecard's TimecardLocation has ClockOutFlag set to 2 and its clock-out latitude and longitude cleared. The cloned second-day location gets a new ID, RecordID and TimecardRecordID, ClockInFlag set to 2, and its clock-in coordinates cleared. The comments also say "set to 2", so the meaning of the value lives only in the reader's head. The TimecardLocationFlag enum with an Auto member already exists elsewhere in the project, since no other file changes with this one. I'll assign (int)TimecardLocationFlag.Auto in both places and change the comments to say Auto. That is clearer than a local named constant, and it keeps one source of truth for the flag values.

The property stays an int, so the cast is needed. The one thing that must hold is that TimecardLocationFlag.Auto really equals 2. Otherwise stored records and any consumers reading these flags would quietly change meaning, so I need to check the enum definition. Other bare 2s assigned to ClockInFlag or ClockOutFlag elsewhere in the codebase probably deserve the same treatment later. A test on a midnight-spanning split should assert that the first day's ClockOutFlag and the second day's ClockInFlag both equal 2 and the matching coordinates are null.